In the station, the research lab cannot be reached through the game's own buttons. The lab has no prefab of its own among the station's buildings. When the lab is selected, its lab button does not open the research lab window, and its speed-up button does nothing. Inside the window, a row's upgrade button does not open that unit type's upgrade window. Players, and the tests that drive the station through its buttons, need each of these to work: select the lab, open its window, open a unit's upgrade window, and speed up the running upgrade.

Today StationBuildingTypes lists the planet, credit collector, credit storage, turret, barracks and headquarters. The research lab is not among them, so it gets no prefab of its own. The Barracks prefab carries a UnitTrainProgress that shows a timer, but nothing like that exists for a lab that is running an upgrade. StationUpgradeWindows builds the research lab window and the entry prefab for its rows. Each entry gets an UpgradeButton as a bare UIButton with no onClick, so the only way to reach the unit upgrade window is to call ShowUnitUpgrade directly. StationBuildingActions has ResearchLabButton and ResearchSpeedupButton, but no UIButton is set up on either one here. That is why the research lab window has to be switched on by hand.

To fix this, I'm adding BuildingType.ResearchLab to the array. Its prefab gets a "Shield" child and a ResearchLabProgress that uses the same timer prefab as the barracks. I'm also wiring the three buttons through EventDelegate, matching how the rest of the UI does it. The row button calls entry.ShowUnitUpgrade. Because the handler is added to the prefab's button, it probably points at the prefab's own entry, and copies made from the prefab would only keep that if the event handler is copied along with them. I still need to check how the rows are created and that each row's button reaches its own entry. The lab button sets the ResearchLab window active through GameObjectUtilsExtension.SetState. The speed-up button calls ResearchLab.SpeedupCurrentUpgrade. Calling the methods straight from the buttons avoids a separate event layer. I still need to check that ResearchLabProgress and SpeedupCurrentUpgrade exist, and that the actions show the lab button when the lab is the selected building.

The tests should select the lab by id and tick once. They should then check that the lab button is active, fire its onClick, and confirm the window opens with one row per unit type. Next they should click a row's UpgradeButton and confirm the unit upgrade window appears. Last, they should use the speed-up button and confirm the client takes the same gems the server takes. A type that has been upgraded once waits for the lab's next level, so the "other" type in the loop has to be a third type and not the pair partner.